Undo/redo for clip properties loses some of the clip's state. If I change a clip's center point (anchor), its crop feather, or its Space3D keyframes and then undo, those values do not come back, while position, scale, crop edges and the camera and deform keyframes restore correctly. The snapshot used to capture and restore a clip should also round-trip the center point, the crop feather amount, and the Space3D keyframe track with its enabled flag. Restoring a clip should give back exactly what was captured, and a later edit to the clip must not quietly change a stored snapshot.

ClipSnapshot captures a TimelineClip into plain properties and writes them back in Apply. Today it covers position, the scale fields, the rotations, and crop edges, corner radius and rotation. It deep-clones the camera and deform keyframes into lists and keeps their enabled flags. It also carries IsSpace3D and Space3DDepth. It does not carry CenterPointX/CenterPointY, CropFeather or the clip's Space3DTrack. So anything that restores a clip through this class leaves those values at whatever they were last set to, and undo looks partial. The fix is to add those fields and copy them in both directions.

The two scalar groups are simple. CenterPointX and CenterPointY are copied in the capture initializer next to PositionX/PositionY, and set in Apply right after position. CropFeather sits with the other crop fields on both sides. Their defaults of 0 match a plain double. I should check that the clip's own defaults are also 0, because a snapshot built some other way would otherwise reset them. Apply has an ordering comment about uniform scale versus per-axis scale. I set the center point before that block, and I should confirm that CenterPoint setters do not depend on scale being set first.

For the Space3D keyframes I could follow the camera and deform tracks: a List of cloned keyframes plus a separate bool enabled flag, and a rebuild of the track in Apply. Instead I store a whole Space3DKeyframeTrack obtained from Clone(), which keeps the keys and the enabled flag together. That depends on Space3DKeyframeTrack having a Clone that deep-copies its keyframes and copies Enabled. I need to check that before relying on it. If Clone is shallow, the snapshot would share keyframe objects with the live clip, and later edits would corrupt the undo state. For the same reason Apply assigns a fresh Clone() rather than the stored instance, so redoing one snapshot twice never gives two clips the same track.

Null handling follows the existing "null means no track" rule. If the clip has no Space3DTrack, the snapshot holds null and Apply sets clip.Space3DTrack to null, which removes any track added since. The assignment happens before IsSpace3D and Space3DDepth are restored. If the clip's setters react to IsSpace3D, for example by creating a default track, this ordering could matter, so I should check the clip's setter for side effects. If this class is also used for copy/paste or serialization, a new property of a track type may need the serializer to handle it. That is worth a look.

Tests should capture a clip with a non-zero center point, a crop feather, and a Space3D track holding a few keys with Enabled set to false. They should then mutate all of those on the clip, apply the snapshot, and assert that every value is back. A second test should mutate the clip's track after capture and confirm the snapshot's track is unchanged, and that two Applies give two distinct track instances. A third should capture a clip with no Space3D track, add one, apply, and expect null again.